The feeder DF envelope calculation in the data composer gives wrong values. The ratio of harmonic magnitude to fundamental is computed incorrectly, and it can go NaN when f0 exceeds f. Feeders that lack one of the five parameter series can also crash the loop. Envelopes should be correct and robust.

Right now, for each feeder, the code looks up five parameter value lists through TryGetValue on parmatersContainer. It then loops over valuesPair.MeasurementValues and indexes into those lists. When any lookup fails, that list stays null, and indexing it probably throws a null reference exception that aborts the whole composition. I would rather skip that feeder with a continue than guard each access inside the loop. A feeder without all five series cannot produce a meaningful envelope anyway.

The formula is also wrong. It computes f0divf as Math.Sqrt(f - f0) / f. That is not the ratio the comment describes, and it yields NaN whenever f0 > f. The envelope 1/sqrt(1 + x²) is meant to use x = f0 / f, the same as in the network case, so I use that. If f is zero, the result is infinity and env becomes 0, which is probably acceptable, but it is worth checking.

Tests should cover two things. A feeder that is missing one parameter must be skipped without an exception. For known f3, f4, f5 and f inputs, env must equal 1/sqrt(1 + (f0/f)²), including cases where f0 > f.